Z ordering for UI overlays is set with bare numbers scattered across many classes. The letterbox bars and the letterbox container each repeat -1490, and popups, the loader, the error popup and the tutorial each use their own value. Nobody can see the stacking order in one place, and it is easy to break it without noticing. The depth values should come from one named, shared definition.

In this letterbox UI the constructor sets ForcedZValue to -1490, and the two black bar shapes, shRect1 and shRect2, are each given ForcedZValue -1490 when they are created. That is three copies of the same bare number. The same habit shows up elsewhere: -1100 for popups, -1300 and -1350 for the buy-details and NEC popups, -1470 for the error popup, -1400 - 50 for the omnipresent loader, and -1200 for the tutorial. Their relative order decides what covers what, but that order can only be worked out by searching the code for numbers. I want a shared ZSortLevel definition in the enums namespace, with a LETTER_BOX entry, and I want every site to reference it. I am not simply pulling out a local constant in each class, because the point is to see the whole ladder side by side. Here that means importing the enums namespace and replacing all three -1490 literals, so the container and both bars stay at the same depth.

The entries have to keep exactly the old values, or the layering will shift. Letterbox must stay in front of the error popup and the loader. The popup classes assign the level to int fields, so the entries must convert to int, and probably also to the float ForcedZValue. I should check that comments quoting raw numbers, such as the tutorial note about -1200, -1190 and -1230, still agree with the named values. A test should check each named level against its former number and check that the letterbox bars draw above popups.